The cube rule script has leftover clutter that makes it harder to read: an empty public constructor, bare `return;` statements at the ends of void methods, and a neighbour variable that gets cleared to null twice in a row. Clean this up without changing any gameplay behaviour.

GameCubeRule is a MonoBehaviour, and it declares an empty public constructor that does nothing. Unity creates MonoBehaviours itself, so the implicit default constructor is enough. Two void methods, the one ending with the CleanCube(false) branch and Setup(int theCount), end with a plain `return;` that has no effect. In the neighbour lookup, `cube` is declared, set to null, and then set to null again just before the switch on theDirection. None of these lines changes what the code does.

I am removing them rather than reworking anything nearby, because the goal is readability with identical behaviour. I keep the single `cube = null;` initialisation, since a case may leave `cube` unassigned and the compiler needs it definitely assigned. I also leave Awake and the per-direction bounds checks alone. The same kind of tidy-up suits the other scripts, such as GameCubesManager's empty constructor. No new test is needed; the existing cube-linking behaviour should simply stay the same.